The body condition event enum lacks names that the evolution chart and the result views refer to: per-series names for the six stored events, stage names, and further events such as prediction, diagnostics, birth, weaning, insemination, departure and death. Those callers need these names to build and show correctly.

The enum, probably BodyConditionEvent since the class-chart test keys on BodyConditionEvent.Weaning, holds the stored events Entry, Covering, EarlyPregnancy, Pregnancy, Farrowing and Weaning, with BirthEvent set to 7 for a remark at birth. The evolution chart names its six series, and the callers' value, header and right properties name stages (…EntryValue, …CoveringValue, …PregnancyValue for "fin gestation", …WeaningHeader), using names the enum does not define. Stored data must not move, so I alias those names to the existing members instead of giving them new numbers. An alias shares its target's value, so saved values and comparisons stay as they are.

The events that are truly new get their own values, 8 through 16, after BirthEvent. I still need to check that no other member already uses those numbers and that nothing iterates over the enum in a way that aliases would duplicate. Remarks gain matching Birth, Insemination, Dispatch and Deceased members. A test should pin the aliases to their stored counterparts and show that 8–16 are all distinct.